The nickname step for new players has no end-to-end test. A player with status 100 reaches the lobby tutorial's nickname step, enters a name and presses OK. The client should then send a nickname-set request carrying exactly that name. When the server acknowledges it, the player should be named, their status should move to normal, and the entry dialog should close. Nothing currently checks this round trip through a real connection, so a break anywhere along it (dialog wiring, packet contents or acknowledgement handling) would go unnoticed. This is the first thing every new player does, which is why it matters.

The file already holds game tests in the "Game" collection, such as DialogButtonTests, which drive UI through GameHarness. What it lacks is a test that follows the nickname flow across the network. The flow begins when CUser's UserStatus is 100 and LobbyTutorial.Step_NickName is invoked. That should open a CharacterNameInsertDlg registered as "CharacterNameInsert_New2". Its OK button should send GS_NICKNAME_SET_REQ, and the client should then react to GS_NICKNAME_SET_ACK.

I could mock the send path, but that would skip serialization and the receive path, and those are the parts most likely to drift. Instead I open a TcpListener on loopback with port 0 and point BaseNet_Game.ConnectGameServer at it. That turns the test into the server: it reads real bytes off the socket and writes a real acknowledgement back. The test stays self-contained and needs no fixed port.

Reading needs care because a NetworkStream may return fewer bytes than asked for. I write a small ReadBytes helper that loops until it has the full count, and it asserts a positive read so a closed socket fails instead of spinning. First I read HEADER_SIZE bytes and parse them with NkPacketFormat.ReadHeader to get the size and id. Then I read size minus HEADER_SIZE bytes of body and deserialize them with NkDeserializePacket into GS_NICKNAME_SET_REQ. For the reply I assume GameHarness.Packet builds a framed packet from an id and a struct; I still need to confirm it matches the client's framing. I echo req.NickName back with Result 0.

Input is simulated the way a user would do it. I set the InputText CustomUIInput's value and send "OnClick" to Button_OK. That exercises the real handler rather than calling a method directly. The acknowledgement is processed on the game loop, so I use GameHarness.RunFrames(60, predicate) to pump frames until CharName changes. The final assertions still stand on their own, so a timeout shows up as a clear failure. The finally block calls BaseNet_Game Quit and stops the listener, so a failing assertion does not leave a connection open for later tests in the collection.

The test pins down several things. The dialog exists and is visible after the step. The outgoing packet id is GS_NICKNAME_SET_REQ. Its NickName decodes through TKString.NEWString to exactly "Hansol". After a successful acknowledgement, CharName is "Hansol", UserStatus equals eUSER_STATUS_TYPE.NORMAL, and the dialog is no longer visible. I do not cover failure result codes here.